The workflow master request has no link to the recruitment request types: new employees, new job, contract renewal and transfer. Because of this, those requests cannot be saved, loaded or signed through the shared workflow pipeline the way financial, administrative and attendance requests already are.

Today WfMasterRequest carries one navigation per detail request type: LoanRequestNavigations, SocialCareRequestNavigations, a BonusesRequestNavigations list, and the others. The recruit request services (NewEmployeesRequestService and its signature service) need to ask for UnitOfWork.Requests(p => p.NewEmployeesRequestNavigations) and edit stored.NewEmployeesRequestNavigations. The mapping profile needs equivalents for NewJob, RenewContract and Transfer. Without those properties on the master, none of this compiles. I follow the existing pattern and add four single-valued navigations, each named with the same "…Navigations" suffix. They are single and not lists because each recruit request is one detail row keyed by MasterRequestCode, like LoanRequest and SocialCareRequest. Bonuses is the only one-to-many case.

These four navigations also need one-to-one HasOne/WithOne configuration with a MasterRequestCode foreign key, primary keys on each detail entity, and DbSets in the context. A database migration probably also needs a look. A test should check that saving a master request with a NewEmployeesRequest detail persists it under the same MasterRequestCode and loads it back through the include.